In the branch that builds the service image strip, the list pulled from the BindingContext's ServiceHistoric is held in a local called `_pyra`. The name says nothing about what it holds, which makes the image-building code harder to read. Give it a clear, descriptive name and keep the behaviour the same.

In this branch the code casts the dynamic BindingContext's ServiceHistoric to a List<ServiceHistoric> and stores it in `_pyra`. It then adds one CircleImage to Sl_Wrap_Images with a white 1px border, a width of 45, AspectFill, centred, and the source set to the first entry's photo. What `_pyra` is meant to stand for is unclear, so I'm renaming it to `services`, which matches the ServiceHistoric type it holds. I considered inlining the cast into the Source expression, but that buries the dynamic cast inside the object initializer and reads worse.

This is a rename only, and `_pyra` is used in just two places here: the declaration and the `[0].photo` read. The nearby comment says a count of 1 lands in this branch and an empty list shows no image. The indexing therefore still relies on whatever guard sits above this branch, and that guard is unchanged. A test only needs to show that a single-entry list still produces one image with that entry's photo.